When a user leaves the inventory search view and comes back, the search box is empty again, even though the last search term is kept elsewhere. The view should remember the last text search and show it in the box on return, so users keep their context.

Today the view builds its SearchControl with CustomSearchControl.CreateSearch and never puts any text into it. The search handler clears Services.SearchInventory.SelectedCat and SelectedSub, then calls ViewModel.LoadSearchInventory with the typed value starting at offset 0. The typed value goes nowhere that outlives the view, so a rebuilt view starts blank. Services.SearchInventory already keeps the category and subcategory state across views, so it is the natural place for the keyword too. I'll use its SkuKeyword property rather than add state to the view or view model, which are probably recreated.

In the handler I'll store value ?? "" so a null search is saved as an empty string. During setup, right after the control exists, I'll call SearchControl.SetText with SkuKeyword. A test should check that a search followed by leaving and reopening the view shows the same text. It should also check that a null search leaves the box empty. Whether SetText fires the search action again still needs a look.